Loading or initializing mods crashes with a null reference exception whenever a class's AbItems list contains a null entry. Mod application should tolerate such gaps and match a static object by its ID among the non-null items, skipping the empty slots.

Right now, when a mod names a static object (objID non-zero), both the LoadMod and InitMod paths walk AbItems and compare each element's Static_ObjectID with objID. Nothing checks the element first, so a single null entry throws before any match is found. Most of the comments say this outright: they assume the list and every entry are non-null. The same lookup is copied across many generated classes, and every copy has the same weakness. So the guard has to go into each copy, including the indexed for-loop variant over AbItems[i2].

I'll add a per-element null test inside the existing match condition. I won't filter or compact the list, because other code may depend on its positions. A null list still throws, so I'll narrow the comments to say only that AbItems must be non-null. A test should put a null ahead of a matching item and check that LoadMod and InitMod still reach the match. It should also check that a list holding only nulls gives no match instead of an exception.